Setting the current schema on the REST execution context triggers a rebuild of the build context, even though the schema has no bearing on it. This does redundant work and can reset build state unexpectedly. The schema should just be stored and read back, with no side effects.

Right now CurrentSchema has a backing field, currentSchema, and its setter calls UpdateBuildContext() after storing the value. CurrentTable appears to follow the same setter pattern, and its declaration continues past the lines I'm reading. Whatever UpdateBuildContext produces probably depends on the table, not the schema. So every schema assignment rebuilds BuildContext for nothing, and if the schema is set before the table, it may build a context from incomplete state. My plan is to turn CurrentSchema into a plain auto-property and delete the currentSchema field. I'll leave CurrentTable and its call to UpdateBuildContext untouched.

Before I do that, I need to check that UpdateBuildContext doesn't read the schema. If it does, switching to an auto-property is still fine, because the next table assignment will pick up whatever schema is current. The catch is that a schema change on its own would no longer refresh the context. I also want a test that sets CurrentSchema and confirms BuildContext is unchanged, and another that sets CurrentTable and confirms the context is rebuilt.